The setup dialog has several faults. When it opens, the horizontal bar and its number label do not show the stored slot 8 value. When it closes, it re-applies the mouse speed, wheel and double-click values it was opened with, so the user's changes never reach the system. Slot 6 skips the range check, so any out-of-range value there passes through, not just 0. Each test picture it loads is kept in memory and its file stays open. The dialog should open with all stored values, apply what the user chose on close, and free the pictures it replaces.

On load, the loop over _setupData resets any inputdata[10..18] value outside 1–10 to 5, except at i == 6, which it leaves alone whatever the value is. The comment explains that the exemption exists because 0 is a valid double-click position. It does not justify keeping 12 or -3, and such a value probably throws when assigned to trackBarDClick.Value. I'll narrow the exemption so that slot 6 keeps only a 0 and every other out-of-range value becomes 5, like the rest, and update the comment to say so.

When the dialog fills its controls, it sets trackBarWinPt, trackBarWheel and trackBarDClick but never trackBarHori, so slot 8 never shows. I'll assign _setupData[8] next to the others. The lbaNumber label probably follows from the bar's change handler, but a test should confirm the label reads the same value. In btnclose_Click the thread calls SetMouseSpeed, SetWheel and SetDoubleClick with _setupData[3], [5] and [6]. The comment itself says the scroll handlers update MouseSpeed, Wheel and DoubleClickValue and not those slots, so closing just reapplies the opening values. Passing those three fields applies what the user moved to, and those are also the values the closing hands back. The call still runs on a separate thread while Close continues, so a test has to wait for it.

For the picture, Image.FromFile keeps its file open until the image is disposed, and each reload replaces the image without freeing the old one. I'll keep a reference to the old image, assign the new one, and then dispose the old one if it is not null.

The test should set slot 18 to 7 and check that both trackBarHori and lbaNumber show 7 when the dialog opens. After moving the bars and closing, it should wait for SetDoubleClickTime and check the logged tail: speed, wheel, then double-click time.